When a match yields several rows, any fallback command tried after a ProceedNext failure gets only the root parameters instead of that row's values. Also, a row that no command imports is reported only if it is the last row. Fallback commands should use the failing row's values, and every unimported row's error should surface once all rows have run, in both the Oracle and MySQL importers.

In both importers, the first matching command runs for every row. When a row fails with ProceedNext, later matching commands are tried, but each rebuilds its parameters with CreateParams(...).RootParams, so the fallback runs with the root row and not the row that failed. At the end, only the final value of imported (or getout) decides whether the kept exception is thrown, so a failure in a middle row is silently dropped if the last row succeeds. I'll count rows as the loop goes and index into the fallback's own CreateParams result at that position. I'll also keep the exception of any row that ends unimported and throw it after the loop, so the remaining rows still get their chance. Skip and Break keep working as before.

The shared test base needs to run this scenario for both databases. It therefore takes the exception type and the parameter prefix as generic and constructor arguments, so the Oracle test class passes OracleException and ":". The test should check two things. First, a fallback UPDATE uses the middle row's own name. Second, when the middle row fails with no fallback, the exception is still thrown, and the row after it is inserted anyway.